The clerk and cashier animations in the night crew scene are driven by state fields that hold bare numbers. The clerk uses 0 through 4 and the cashier uses 0 and 1. Reading the update, reset, force and drawing code means remembering which number is patrol, stocking or mopping, and only some uses have a comment. This makes the code easy to misread and easy to break when states are added or moved. Every state should be referred to by a readable name, and the animation behaviour must stay exactly the same.

Right now `pipState` takes the values 0 to 4. From the comments on the switch cases, 0 is patrol, 1 is the walk to a shelf, 2 is stocking, 3 is the walk to a spill and 4 is mopping. `mayaState` is 0 when idle and 1 when bagging. Many places assign or test these numbers: the reset block, `ForceSpill`, `ForceBag`, `ForceStock`, the clerk's switch, the cashier update, and several checks in the drawing code. Only the switch labels carry a name, and only as a trailing comment. An expression like `pipState == 0 || pipState == 1 || pipState == 3` in the walking test, or `pipState == 4 && spillActive` for the mop, gives no hint of its meaning. One wrong digit would quietly send the clerk into the wrong state.

I plan to give each value a named constant and use the names everywhere. For the clerk that is `PIP_PATROL`, `PIP_TOSTOCK`, `PIP_STOCK`, `PIP_TOSPILL` and `PIP_MOP`. For the cashier it is `MAYA_IDLE` and `MAYA_BAG`. The comments on the case labels then become redundant, so I drop them. I keep the longer comments that explain timing and the override rules. These names need to exist as compile-time constants in this class before the references will build, so I have to check that they are declared and add them if they are not.

An enum is the other obvious choice. It would give real type safety, but it means changing the declared types of `pipState` and `mayaState`. Anything else that reads those fields as ints would need a look too. `const int` values keep the field types unchanged and still work as `case` labels. That keeps this a pure renaming with no change in behaviour, and I prefer that for a readability cleanup. The integer values have to stay 0 to 4 and 0 to 1, matching the comments, so that any state set or read elsewhere behaves the same.

Some paths need care so their behaviour does not drift. `ForceSpill` deliberately jumps to the walk-to-spill state even in the middle of stocking or mopping, and its comment says so. In the stocking case, the hand-off to patrol is followed at once by the spill check, so a spill can still take over in the same frame. Mopping resets to patrol with `carryBox` set. In the cashier update, the else-if means the frame that starts bagging does not advance the timer. The drawing checks must keep the same sets of states. Walking covers patrol, the walk to the shelf and the walk to the spill. The box is shown only on patrol or on the way to the shelf. The mop is drawn only while mopping and the spill is still active. Rewriting these conditions with names is where a slip is most likely, so I compare each one against the old number.

No other logic needs to change. Timers, thresholds, speeds and the random draws stay as they are. The reset block still puts the clerk on patrol and the cashier at idle, with the same starting position and timers.

A test should confirm that nothing changed. After `ForceStock`, the clerk is stocking at x 60, and after just over 3.4 seconds it is back on patrol carrying the box. After `ForceSpill` while stocking, the clerk heads to the spill, then mops, and once just over 3.2 seconds have passed the spill is cleared, the clerk is patrolling and `carryBox` is true. After `ForceBag`, the cashier is bagging and returns to idle once just over 5.2 seconds have passed. If a test can reach the state fields directly, it should also check the numeric values, so that a renumbered constant is caught.